When a game is started a second time, the scenery does not restart cleanly. A coroutine fails with a "couldn't be started" message. Trees should sway, seagulls should fly and explosions should go off after a restart, with no such errors.

The scenery test calls StartGame(1) only once, then checks three things: the tree rotation changes, the explosion prefab spawns, and the seagulls advance about 2 units in z per second. It never covers a restart. Some scenery component probably starts its coroutine on an object that is inactive at that moment during the second start, or is tied to the previous session's objects. I still need to look at which one before fixing it in the scenery scripts.

To pin this down, the test will start the game, wait a second, and start it again. It will then redirect System.Console output into a StringWriter while the existing sway, explosion and seagull checks run. The error probably reaches the console through the test harness, so reading the console output is simpler than hooking Unity's log callbacks. Afterwards I restore the original writer and assert that the captured text does not contain "couldn't be started". The behavioural asserts stay as they are, so they now also prove the effects still work after a restart.